FileIOHelper.Execute can hang forever when the child process writes a lot to stderr, for example tens of kilobytes of diagnostics. Callers should get the full stdout and stderr text back without the call blocking, however much the process writes to either stream.

Execute with ref stdout and ref stderr probably reads the redirected output streams one after the other, draining one to the end before it touches the other. Once the child writes more to stderr than the pipe buffer can hold, the child blocks on the write. Meanwhile the parent is still waiting for stdout to close, so both sides wait on each other. Small outputs, like the existing "err\n" and "failed" cases, never fill the buffer, which is why the current tests pass. Swapping the read order would only move the deadlock to heavy stdout output. The fix is to drain both streams at the same time, either asynchronously or on separate readers, and then wait for exit. The existing exit-code message, "exit code = 3: failed", must keep working.

The test needs a process that floods stderr and then writes to stdout. Printing a 100000-digit zero-padded number to stderr and then echoing to stdout does this. A deadlock would hang the test run, so I run the call in Task.Run and assert that it finishes within 10000 ms. I also check that all 100000 characters reach stderr, so truncation is caught too.